When this action filter checks a request's account integrity, it fetches the request's TempData a second time, even though the calling code already holds it. It also carries its own redirect path for missing TempData. This duplicate retrieval and fallback make the flow harder to follow and risk diverging from what the caller saw. I want the integrity check to work on the same TempData the caller already read, with the check's outcome otherwise unchanged.

Today `CheckIntegriteAsync` takes only the context and the expected scheme. It calls `GetTempDataFromContext` itself, and if that returns null it redirects via `Redirectioner` to `RedirigerToFournisseurIdentite` / `RedirigerAfterToFournisseurRefuserADC` and returns false. Both call sites in the execution method already have a `tempData` variable in scope: the blank-scheme branch and the unknown-scheme branch that runs when `scheme` is null. So the helper repeats work the caller has done. I think the caller already deals with a null TempData before reaching these branches, which would make the helper's null branch dead code, but I still need to confirm that. If it doesn't, dropping the branch changes behaviour.

I'll pass the caller's `ITempDataDictionary` into the helper as a non-nullable parameter and remove the internal fetch and null redirect. The helper then reads the account name through `ConstantesTempData.GetAccountName` from exactly the dictionary the caller used. I'll update the XML doc so it says the caller has already read TempData. Both call sites change to pass `tempData`; the expected-scheme semantics stay as they are, with null accepting any built scheme. A test should check that the blank-scheme and unknown-scheme paths still reach `next()` only when the account's Graph configuration builds a matching scheme, and that a request without TempData is still redirected by the caller.